Removing a handler from a static EasyJoystick event from Lua with "-=" fails with an error when nothing is subscribed to that event. It should quietly do nothing instead, so scripts can unsubscribe defensively without first checking whether they ever subscribed.

In the EventOp.Sub branch, the wrapper fetches the event's current delegate through LuaMisc.GetEventHandler, passing null as the instance because the event is static. It then calls GetInvocationList on the result straight away. A .NET event with no subscribers holds a null delegate, so when the Lua side removes a handler from an event that currently has none, this call throws a null reference exception, and the Lua script sees an error instead of a no-op.

I'm treating a null delegate as an empty array of handlers. The existing loop then runs zero times and removes nothing, which matches what "-=" on an empty C# event does. Returning early would also work, but that would skip whatever follows the loop, and I haven't checked what that is. The empty array keeps one path through the code. I'm also updating the comment to say the list may be empty. Other generated event wrappers probably have the same pattern and still need a look. A test should unsubscribe a Lua function from an event with no handlers and expect no error. It should also confirm that normal subscribe-then-unsubscribe still works.